When a student opens a course, the screen-share/live setup can crash if the course's channel data has a main channel but no deputy channel. Course initialization can also run its own steps before the base class's initialization has finished. Both should behave reliably.

In the override of InitializeAfterGetCourseInfo, the call to base.InitializeAfterGetCourseInfo() is not awaited. The base work therefore runs unobserved. Any exception it throws is lost, and the assistant flag and chat-sending logic that follow may run before the base setup is done. Awaiting the call fixes both the ordering and the error propagation. Since the method is already async, nothing else needs to change in its signature.

Separately, after GetCourseChannelDataByStudentAsync, mainUrl is read through null-conditional access all the way down, but vicUrl uses data?.DeputyChannel.DownLoadUrl. If data exists but DeputyChannel is null, that throws a NullReferenceException. Making it DeputyChannel?. lets vicUrl become null, just as mainUrl can. Whatever consumes vicUrl later probably already has to cope with null, because data itself can be null, but I should check that. A test should cover a response with a null DeputyChannel and expect no exception and a null vicUrl.